On Mono, adding the very first operation does not pick up the files the user has ticked. Handlers that react when that first row becomes current cannot tell it is the first operation. The first operation should use the ticked files the same way it does on .NET.

Right now AddOperation sets _isFirstOper when the grid has no rows and then adds the operation to the binding list. It clears the flag straight after the Add and only then calls GoToNewOperation. On .NET the handlers that care probably fire during Add, so they see the flag set. On Mono the grid seems to move to the new row only once GoToNewOperation runs. By then the flag is already false, so the first operation is treated like any later one and ignores the ticked files.

The smallest fix is to clear the flag after GoToNewOperation rather than before it. That way it stays true across both places where the row can become current. The comment should explain why. Rearranging the handlers per platform would be more invasive. For later operations the flag is false, so nothing changes for them. A test should add a first operation and check that its files are the ticked ones, then check that a second operation does not pick them up that way.